The schedule-loading code sets IsEmpty with a redundant ternary that returns true or false from a comparison that is already boolean. This is noise that slows readers down. The flag should be expressed directly as the comparison, with no change in behaviour.

Right now IsEmpty is set by comparing IdSchedules with the fixed placeholder id "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". The result is then passed through "? true : false", which gives back the same boolean. The string equality already yields exactly the value I need, so I assign the comparison directly. Name still depends on IsEmpty, choosing Resx.WithoutSchedule for the placeholder row, and none of that logic changes. I leave the magic id where it is. Moving it into a named constant would be a separate step, and I want this edit to be trivial to review.

The same kind of cleanup is happening in nearby logic. The vacation halfDay ternary becomes an inequality, and a Sunday check stops casting DayOfWeek to int. Nothing else depends on the form of this expression, because the value is identical for every input, and a null IdSchedules cannot arise from ToString. A test should pin that the placeholder id gives IsEmpty true and the name Resx.WithoutSchedule, and that any other id gives false and the stored name.